Changing the site domain does not fix up topic (special) page URLs correctly. The routines that rewrite or strip the domain in the special pages' stored URLs always assume "http://". A site on https, or one whose domain setting already includes its scheme, is either not matched or gets a doubled scheme. Two of these routines also write to a URL column the special table does not use, so the topic's own page URL is never updated. After a domain change, the special, list and content URLs should all carry the domain exactly as configured, whatever the scheme.

There are three routines for the special table. Update_Url with both old and new domains finds SpecialUrl, ListUrl and Content_Url values that start with the old domain. It strips that prefix with replace() and joins the new domain in front through Difference.SplitJointString. Update_Url with only a new domain prefixes all three columns where a template is set and the URL is not empty. Update_UrlReplace strips the old domain off again. Every one of these builds its literals as 'http://' + domain, so the scheme is fixed in the SQL rather than taken from the setting.

That hard-coded prefix causes the trouble. If a stored URL begins with "https://" followed by the old domain, the LIKE 'http://…%' filter never matches it and the row is left alone. If the domain setting already includes a scheme, the SQL ends up with "http://http://…" and again nothing matches. On the prefixing side it writes a doubled or wrong scheme. The same pattern sits in the category DAL and in the generic Web.DAL Update_Url/Update_UrlReplace helpers, and those get the same treatment. I want the domain argument to be the complete origin, scheme included, and I want the SQL to use it as given.

There is a second bug in the special-only routines. Update_Url(TjSql, NewWebDomain) and Update_UrlReplace both do "set [ClassUrl]=…" while reading from [SpecialUrl]. That column name belongs to the category table. In the special table it is probably either missing, which makes the statement fail, or it is the wrong target, so SpecialUrl itself is never changed. I'm correcting the assignment target to [SpecialUrl] in both places so that all three statements in each routine read and write the same column. The two-domain Update_Url already targets SpecialUrl, so it only needs the scheme change.

I considered keeping "http://" and adding a second pass for "https://". That doubles the statements and still breaks for a domain stored with its scheme. Simply dropping the literal scheme and trusting the caller's value is simpler, and it matches how the category and generic DAL routines are changing. The cost is that every caller must now pass the full origin. Whatever code reads the site-domain setting and calls these methods needs a look, to make sure it hands over "http://example" or "https://example" rather than a bare host. Otherwise the LIKE filters would match URLs that start with the host without a scheme. The statements also still splice OldWebDomain and NewWebDomain into quoted literals directly. In the generic helper they go through EscapeSql. Here they do not, which I'm leaving as it is.

There are some edge cases. If OldWebDomain is empty, the LIKE pattern becomes just '%' and replace() gets an empty search string, so callers should not call the strip routines with an empty domain. A trailing slash on the domain changes what gets matched and joined. Characters like '_' in a domain act as LIKE wildcards. That was already true before and stays that way. The generic Update_Url with only a new domain still ends its WHERE clause with a bare "and [Url]" condition. I'm only touching the scheme there.

A test should create a special row whose SpecialUrl, ListUrl and Content_Url start with an https origin. It should run the two-domain Update_Url and assert that all three now start with the new origin, with the path kept and no doubled scheme. It should then run Update_UrlReplace and assert the origin is gone from all three columns, SpecialUrl included. It should also check that the single-domain Update_Url prefixes SpecialUrl and raises no error about a ClassUrl column. The tests project already builds models through helper setup, and special rows can probably be set up the same way.